The backend's result enum has been renamed to descriptive values, and this PIN fragment still checks the old names for success and wrong PIN when unlocking and logging out. It needs to follow the new names so the unlock and logout outcomes keep working.

The fragment in LANVINOR.Mobile.Droid.Fragments.Login handles two task results. On the PIN unlock path, enResult.OK opens MainActivity with the destination extra, and enResult.InvalidPassword calls ResetPinNumber. On the logout path, enResult.OK clears the stored login through HelperMethods.SetLoginStatusInPreferences and goes back to LoginActivity. The enum members are now named Success, UnauthorizedIncorrectPinCode and so on. The error dialog helper already switches on the new names, so the old ones here will probably stop compiling.

I map OK to Success and InvalidPassword to UnauthorizedIncorrectPinCode. UnauthorizedIncorrectLogin is a separate value for the email and password failure on the login screen, so I don't use it here. The branches keep doing what they do now. The old code is inconsistent, using both OK and SUCCESS, so I need to look at the remaining screens for leftover old names. A test should check that a wrong PIN resets the entry and does not start MainActivity, and that a successful logout clears the stored login and returns to login.